Two things are wrong with the display profile manager. First, the saved profiles are loaded in the background after construction, so code that uses the manager right away can find Profiles still empty (null) and fail. This happens, for example, when adding a profile while the UI thread is busy. Profiles should be loaded by the time construction finishes. Second, removing the profile that is currently active leaves it as the current profile even though it no longer exists. Removing the current profile should make the default profile current.

InitProfile is async void and is called at the end of the DisplaySettingsManager constructor. The constructor's own comment admits the problem: the constructor returns before Profiles is set, so callers can see Profiles as null. The reason is that GetSavedDisplayModes awaits SeltezaJsonSerializer.DeserializeAsync. The rest of start-up then continues through whatever is posted to the SynchronizationContext. If the UI thread is busy, nothing has been loaded by the time the caller runs AddProfile. I could make callers wait on a task, but that changes the constructor's contract. The smaller fix is to read the file in place: call Deserialize and wrap the result in Task.FromResult. The await then completes synchronously and Profiles is set before the constructor returns. InitProfile stays async void, so any exception inside it still is not observed by the constructor, and I keep that half of the comment.

Reading in place changes the order of start-up. The current profile is now applied before the power source is known, so I apply it again with _ac once the power-mode handling is set up. The null-conditional is there because there may be no current profile yet. The test fixture's description also has to change. Its context no longer runs continuation work. Instead it receives the start-up failure that is posted to it, which happens because the WPF resources are missing under Mono. Start-up still stops at that step, after the profiles are loaded and the selected one is made current.

In RemoveProfiles, the default is currently chosen only when CurrentProfile is null. I will also choose it when the removed Names contain the current profile's name. This compares by name, matching how profiles are removed.

The tests should pin down both behaviours. One builds the manager under a context that drops every post, adds a profile, and expects Home followed by Work. The other sets _default, removes the current Home profile, and expects the current profile to be that same default instance.